The penalty-shootout match stage no longer fits the stage and playback APIs. Stages now say whether the back key is enabled, and adding a HUD to the playback manager takes an extra argument. The PK stage needs to match both so the match code builds again, without changing how the shootout plays.

The PK stage class fades the panel out on Start, adds the configured HUD through MatchCommon.Common.PlaybackManager.AddHUD with only m_config.HUD, and then fires InvokePenaltyShootoutStarted on MatchEventMan. Shared code appears to have moved: AddHUD now takes a second parameter. Stages also seem to be expected to expose an EnableBackKey property, probably through the stage interface this class implements; that interface still needs a look. Meanwhile the Dalmero namespace is being renamed to Ws, and the file's using directives for Dalmero.Navigation and event_man now seem unused or unresolved.

I'll add EnableBackKey as a plain auto-property with get and set, so the stage manager or caller can drive it. For AddHUD I'll pass null as the second argument rather than inventing a value, on the assumption that null keeps the old behaviour. I still need to confirm what that parameter means and whether null is accepted. I'll drop the two stale usings. A test should check that the PK stage still registers its HUD and raises the shootout-started event, and that EnableBackKey keeps whatever value is set on it.